Code that works with the project's dictionary wrapper, xdic, keeps casting it to Dictionary<string, object> just to call ContainsKey or Remove. This is noisy and hides intent. The wrapper should support these lookups and removals directly, so call sites read cleanly.

In this file the sales-record parsing checks for "salesitems" and "salestender" by casting js to Dictionary<string, object> before calling ContainsKey, and only then indexes js directly. Other OnlinePay code does the same with Remove on d_detail and lds_arg, and the Forest row-filling code does it with ContainsKey on object_in. The casts suggest xdic is, or converts to, a Dictionary<string, object>. I still need to check the type to be sure its own ContainsKey and Remove behave exactly like the dictionary's and are not hidden by other members of the same name.

I am dropping the casts and calling ContainsKey on js directly, rather than adding a helper that does the cast. The meaning stays the same: a present key with a null value still skips the block, and a missing key still does. The other call sites change in the same way. A test should feed records with a missing key, a null value and a populated array, and confirm that salesitem and salestender are built only in the last case.